After logging in, or after creating a new account, the player is never asked whether they want push notifications. A player who already agreed does not have their device's push ids sent to the server again.

A rank change also passes silently, with no rank-up popup to tell the player. Both should appear in the normal popup queue after log-in, so players can opt in to pushes and see their new rank.

Both log-in success paths, existing account and freshly created one, work the same way today. They set the user data, raise LoginSucceded and open the lobby, and nothing touches push notifications. FireRankChanged only raises the RankChanged event, and no popup is registered for it.

I'll add one helper and call it from both paths just before OpenLobby. It reads the "NotificationPopupWillShown" PlayerPrefs key with a default of 1. Both a player never asked and one who refused read as 1, so the prompt is registered as a queued Notification popup. A stored 0 means yes, so OneSignalController.RegisterForPushNotifications is called directly on every log-in instead of prompting again. I use NavigationType.Queue for this popup and for RankUp so they wait their turn behind other post-login popups and don't interrupt them.

Both content types need popup definitions mapped to their views elsewhere, with their buttons wired. The test harness should default the key to 0 so existing tests aren't blocked by the prompt. Tests should pin down two things. With the key deleted, tapping Yes puts the test push token and id on the server. Logging in with a stored LastRank below the server's rank shows RankUpPopup with the new rank's name, and Awesome closes it.